In the settlement loop of this controller, the loop variable over `edList` is called `items` even though it holds a single delivery record. Code such as `items.State`, `items.OrderSN` and `items.DriversName` reads as if it worked on a collection, which makes the completion and cancellation logic harder to follow and review. Nearby controllers have similarly vague names for single records. The variable should be named for what it holds, as part of a wider naming cleanup across these controllers. Settlement behaviour must not change in any way.

Inside the serializable transaction, the loop walks `edList` one record at a time. For records in "待完成" it marks them "完成", stamps `CrossTime`, looks up the matching `Order` and, if that order is "快递中", adds a `SettledOrder`, adjusts `EDAmount`, and settles the unpaid `OrderBill` for the record's driver. For records in "待取消" it marks them "取消", updates the cancel count and `EDAmount`, and adds a cancelled `SettledOrder`. Many of these steps read or write fields through the plural name `items`. That name suggests a list, so a reader has to check the `foreach` header to see that `items.State = "完成"` changes one record.

The fix is to rename the loop variable to the singular `item`. I thought about a more domain-specific name, but the element type of `edList` is not spelled out where it is used, so `item` is the neutral choice that reads correctly. It also keeps clear of `ord`, which already names the looked-up `Order` in both branches. This is only a readability problem, so I want a rename and nothing more. No condition, string literal, query or assignment should change, only the identifier.

Every use has to move together, or the code will not compile. That includes the lambda captures in the `OrderBill` queries (`c.DriverName == item.DriversName`) and the `Order` lookup in the cancel branch (`c.OrderSN == item.OrderSN`). Those lambdas are translated into queries, so the rename has to land in the captured variable itself. Renaming it leaves the comparison unchanged. I also need the new name not to shadow or clash with anything already in scope in this method. A scan for other locals named `item` before the loop is worth doing. The same cleanup touches sibling controllers, where `co` becomes `order`, `zs` becomes `pending`, and `w` becomes `cash`, all in the same rename-only spirit.

Since behaviour should be the same, the check is regression, not new coverage. A test, or a manual run against seeded data, should confirm that a "待完成" record whose order is "快递中" still ends up as "完成" and produces one `SettledOrder` with the right `orderSn` and `eoSN`. The unpaid bill for that driver should still be updated. A "待取消" record should still become "取消", raise `cancelOrderCount`, and add `coAmount` to `EDAmount`. Matching totals before and after the rename is the main thing to pin down.